Several numeric expressions in this view model wrap values that are already doubles in an extra `(double)` cast. This happens in the three checks for whether the audio is longer than 180 seconds (3 minutes) before the display range is worked out. It also happens in the start/end calculation for phrase positions. The casts do nothing, but they make readers wonder whether integer division is a risk, and style checks tend to flag them. Please remove the pointless casts so these calculations read plainly. Results, and therefore display ranges and phrase hit-testing, must stay exactly the same.

The 3-minute check appears three times in the file, each inside a `saveReductionRatio <= 0` branch. It divides `this.SoundListViewModel.Data.Count` by `((double)this.SamplingRate / (double)this.cullNum)` and then casts the whole quotient to double before comparing it with 180. The divisor is already a double because both operands are cast, so C# promotes `Data.Count` and the quotient is already double. The outer cast is a no-op. In the phrase loop, `start` and `end` both begin with `(double)(this.SamplingRate / (double)1000)`. The literal is cast to double, so that division is already floating point, and the wrapping cast adds nothing.

The cleanup is to drop only the outer casts and leave every inner cast alone. The inner casts do real work. Removing `(double)this.SamplingRate` together with `(double)this.cullNum` in the threshold check would turn the divisor into integer division, assuming those members are integral, which is probably the case. The same applies to `(double)1000` in the phrase loop: without it, `SamplingRate / 1000` would truncate. The line that computes `val` right after each threshold check has casts of the same shape, but they are all on operands rather than around already-double results, so I leave it unchanged. I could restructure the arithmetic further, but that risks changing rounding, and the goal is a change that keeps values identical.

Edge cases come out the same as before. If `cullNum` were zero, or `SamplingRate` zero, the double division gives infinity or NaN in both the old and new forms. The comparison with 180 and the `start <= point && point < end` range test behave identically. The `(double)(gap)` and `(double)(gap + list[i].VoiceLength)` casts stay. Other places in the project may use the same pattern; that is worth a quick search, but it is not required here.

No behaviour changes, so a test only needs to confirm equivalence. For a representative sample rate, cull factor and data counts on both sides of the 180-second threshold, the branch decision must match the old result. For a list of phrases with known gaps and lengths, the phrase lookup must return the same index for points at a boundary and just inside it.